The translated text the screens read (`JWF`) only keeps the string. Its font size `HB` is always null, and it fills placeholders on its own. Screens that use it lose the size and placement a translation may carry. I want it to hold and fill text exactly as `LocalText` does.

Today `JWF` stores a single string in `IB`. `HB` has a private setter that nothing ever assigns, so it is always null. `LB` builds a new instance from `string.Format(IB, args)`, and `ToString` returns `IB`. Translation tables already produce `LocalText`, which has a font size and an x/y position. That information is dropped before it reaches any screen reading `JWF`. I'll have `JWF` wrap a `LocalText` and leave `JWF` as a thin view over it. `HB` reads `FontSize` and `IB` reads `Text`. `LB` goes through `FillText` and wraps the result, so filling follows one path and does not drift from `LocalText`'s. I'm doing this rather than adding more fields to `JWF` and keeping `string.Format`, because that would duplicate `LocalText`'s state and filling logic.

The single-string constructor stays and passes nulls, so existing callers keep compiling. A new constructor takes size and position. Dropping the `ToString` override means anything that string-converts a `JWF` needs a look. Importing the UI translations namespace probably makes the bare `Translations` name ambiguous in several English translation classes, so those need qualifying or an alias. Tests should pin down three things. `HB` must return the given size. `LB` must keep the size and position. The text from `LB` must match what `LocalText.FillText` produces.